When a circular arrangement is applied to a graph of three nodes (one center plus two on the ring), every node lands on the center point and they overlap. Small graphs should come out spread around a visible circle, just like larger ones.

The radius is `gridSize1 / (1.5 * tan(π / (Count - 1)))`, where `Count - 1` is the number of nodes on the ring. With three nodes the ring holds two, so the angle is π/2. Its tangent is enormous, and after the int cast the radius collapses to zero, putting every node on the center. Fewer nodes are also bad: with two, tan(π) is essentially zero and the radius probably blows up, and with one the division by zero yields infinity, whose tangent is NaN. The fix is to clamp the ring size with `Math.Max(Count - 1, 3)`. A ring of two is then spaced like a ring of three, which gives a sensible positive radius for any count. Larger graphs keep the exact formula.

I am not special-casing the angle step used later in the layout. Only the spacing is wrong. The sibling arrangers compute the same expression, one as `distance` and one using float arithmetic with `3.0`, so they need the same clamp. A test should check that three nodes get a nonzero radius equal to the three-ring value, and that seven nodes still give about 115 at grid 100.